The enemy code, and a few nearby helpers, carry leftover noise: a nested enum qualified with its own class name, an `as GameObject` cast after `Instantiate`, numeric casts that do nothing, and temporary variables used once and then returned or passed on. None of it changes behaviour, but it makes the code harder to read and review. I want these spots tidied into their plain, direct form while everything the game does stays exactly the same: enemy spawning, shadows, fall animations and ad calls.

In the `Enemies` constructor the state is set through `Enemies.State.Sleep`, even though code inside the class can just write `State.Sleep`. That shorter form is already used elsewhere in the file, for example `State.Fallground`. `CreateAnimatedMesh` casts the result of `MonoBehaviour.Instantiate` with `as GameObject`. Since the argument is a `GameObject`, the generic overload probably already returns that type, so the cast is redundant. It then stores the result of `Find("Player002/enemy_Shadow")` in a local only to read `.gameObject` on the next line. In the falling branch, `-(float)direction*...` casts before multiplying, but the result goes straight into a `Vector3` float parameter.

My plan is to drop the redundant qualifier, the cast and the one-use local, and to inline the expressions. I looked at the cast on `direction` more closely because a cast can change which overload runs. `Random.Range(7,11)` takes int literals either way, so it picks the same overload whether or not `direction` is cast. If `direction` is an int, as it probably is, the product is a small integer that converts to the same float. Inlining the shadow lookup keeps the behaviour when the child is missing: it fails at the same point as before. The same kind of cleanup applies in `Workman.Aiming`, where I return the expression directly, and in `MyAdsManager`, where I pass `(int)adsType` inline instead of through a `type` local.

Nothing is supposed to change. A check should confirm that a freshly built enemy starts in `State.Sleep`, that its shadow object is found, and that falling velocities keep their sign relative to `direction`. The x value should stay in the same integer range in both branches.